The stamina tip on the main menu bar shows how many stamina purchases have been made today. Any other successful misc reply, such as a gold purchase, resets that count to zero. Today's count should stay correct until the server answers the buy-count query again.

In the misc reply handler, a successful response (Misc.nEno == 0) sets a local times to 0. It fills times from chBuyTiliTimes only when chOp is CS_MISC_CMD_TYPE_QUERY_BUY_TILI_TIMES, and then always writes it into m_buyPowerTimes. So a gold purchase or any other misc op overwrites the real count with 0. The comment above the code even describes this as intended. The fix is to assign m_buyPowerTimes only inside the query branch, so other ops leave it untouched. I'll update the comment to match.

Failed replies already skip the assignment, and that stays as it is. The existing test already covers the query reply: the tip shows "已买体力次数：1/1". It should go on to send a CS_MISC_BUYGOLD misc reply, run the loop long enough for the tip's text to rebuild, and assert that the tip still shows the same text.